When GetRegisteringCharacters is called with excludeEngaged set, the returned array can be the wrong size or the call can fail. This happens when engaged cells don't line up one-to-one with registered characters. It should return exactly the registered characters that aren't engaged, with no null slots and no failure.

GetRegisteringCharacters sizes its result up front as RegisteringCharacters.Count minus engagedCells.Count when excluding engaged characters. It then walks the registrants and fills the array, advancing index only for the ones that pass the filter. The comment states the assumption: every engaged pair is also a registered pair. If that doesn't hold, the up-front size is wrong. There may be more engaged cells than registrants, or an engaged entry with no matching registrant. Then the size can go negative and throw, or come out too small, so writing at index runs off the end. It could also come out too large, leaving trailing nulls.

Rather than trying to make that subtraction correct, I'll allocate the full RegisteringCharacters.Count. After the filtering loop, I'll call Array.Resize down to index, which is exactly how many entries were written. Counting survivors in a first pass would also work, but it doubles the filter logic. The non-excluding branch keeps the full-size allocation.

Tests should cover three cases: engaged cells that aren't registered, all registrants engaged (expect an empty array), and the normal mixed case. In each, no null entries should appear.